The login code does not compile: the platform-type values it names for guest, Google, in-house and "no platform" logins do not line up with any single definition of eAuthPlatformType. The login flow needs one consistent set of platform types that matches the authPlatformType numbers the auth server sends back. Logout, retry and the login messages should behave as they did before.

Right now LoginStageWorker uses eAuthPlatformType.APT_TENCENT when the logout handler restarts login at InputWaiting, and APT_GUEST and APT_GOOGLE to choose the "Login_Guest" and "Login_Google" message keys. Other files use still other spellings, such as AT_TRY_INHOUSE in LoginDlg and PFType_Cyletix in NPAChecking. These names come from different, incompatible conventions, so they probably never shared one enum. I am defining eAuthPlatformType once in ValtaNix.AuthServer.PROTOCOL, with fixed values 0 to 4 so it matches what the server returns, and pointing every use at it.

The guest and Google cases map one to one. The logout restart is less obvious, because the new set has no Tencent member. A fresh login after a forced logout has not chosen a platform yet, so Ap_None fits. It also matches what NPAChecking's failure fallback now passes. Mapping the in-house button to Ap_Teldetec needs a check against the server's meaning. Any other InputWaiting callers still need a look.

A test should check that guest and Google tries give their message keys, that other types leave the key unchanged, and that a logout requeues InputWaiting with Ap_None.